Enemies never react to the player. Their detection box only fires for colliders tagged "Enemy", so a player walking into range is ignored: no weapon is picked and no shot is fired. Enemies should notice the player, arm themselves and shoot.

Right now OnTriggerEnter2D checks for the "Enemy" tag. When that matches, it sets Disparando and Quieto on the EnemyControllerScript and starts VolverADisparar. For the player it does nothing, so the enemy never stops or shoots at them. The later collision handler sets the weapon's DireccionRight for any collider but never fires. The fix is to test for "Player" on entry. Before setting the flags, I call SeleccionDeArma with the controller's NumeroArmaRandom so the right weapon is active. In the later handler, once the direction is set, I call Disparar when the collider is the player. Firing there, after DireccionRight is set, means the shot goes the right way.

I keep the existing behaviour where each entry starts another VolverADisparar in parallel, and I keep the comment saying so. Repeated entries therefore stack retry loops, which probably needs a look later. A test should put the player in contact with the enemy's detection box. It should check that Disparando and Quieto become true and that a bullet appears. It should also check that another enemy touching the box triggers nothing.